Head-to-head tests only cover a single archer. Nothing checks what happens in the trial version when two players enter a head-to-head tournament. The trial should still end after the first round, return to the main menu, and each human player should meet a computer rival in round one rather than each other. At the end of that round, each player should be either through to the next round or knocked out. Without a test for this, a bracket or trial-cutoff regression with two players could ship unnoticed.

The head-to-head setup helper starts the game, presses DPadRight three times and then A. It waits ten frames and asserts the state is "head2head", so every test there runs with one player. The trial test presses A, fires one extra ShootEnd, then loops ShootEnd while the state is "shoot". It expects h2HStage to be 3 and the main menu to come up after another A. The extra ShootEnd before the loop adds nothing, because the loop already fires while the state is "shoot".

I want an optional twoPlayers argument on the setup helper, defaulting to false so the existing callers keep their three-right-presses path. With two players it moves further along the menu and changes the player count. It then backs out and lands on head-to-head before the shared A press. The exact button sequence depends on the menu layout, which I still need to confirm by stepping through it. The trial test becomes the two-player variant and drops the redundant shot.

The test should pin down three things. First, bracket slots 0 and 2 hold the two human competitors, which are named "player 1" and "Player 1". That case difference is unclear to me, but it is what the bracket holds, so I match both exactly. Putting them in slots 0 and 2 means they face rivals rather than each other. Second, after the round, the count of those names in slots 8 through 11 plus the count of inactive players in "players" is exactly 2. That holds whether a player wins or loses, so the test stays stable whatever the shooting outcome. Third, h2HStage is 3 and A returns to the main menu, as before. The file's existing Bracket helper probably supplies the competitor list.